Two developer tools misbehave. Pressing the console key (BackQuote) to close the developer console does not reliably close it: opening and then closing it again can leave the console showing instead of gone. In the room pattern editor, if the caret was put back inside the pattern text (as a click in the text does) and the pattern is then run, clicking a trap inserts its number at that stale caret spot instead of appending it at the end. Both should behave predictably, and tests should cover them.

The developer console's OnGUI handles a KeyDown of ConsoleButton while the console is open by flipping console_enabled, clearing input and text, and returning. Update probably also reacts to the same key, so one press can toggle the console twice and leave it open. I plan to have OnGUI only clear the console and skip drawing the field that frame, and leave closing to Update when the key is released, so there is a single owner of the state. In the GUISetup pattern editor, the method that moves the TextEditor's cursorIndex and selectIndex to the end of editor_pattern does not update caret_position. A later trap click then uses the old value. I will set caret_position to the pattern length there too, rather than reading the TextEditor on every click, since caret_position is what the insert logic already uses.

In this test file I extend the long console script. After "prefs" it presses BackQuote twice and takes another screen. That brings the split on "scene " to 11 screens, and screens[10] must contain no "gui:" text. This pins down that opening and closing the console leaves nothing drawn.

For the editor I add a Room() session. It presses F1 and F2, types "1 - 2 -", then sets the keyboard-control TextEditor's cursorIndex to 1 to act like a click in the text. It then presses Escape and F3 and clicks Trap_01_04 through Px. editor_pattern must equal "1 - 2 - 4", so the trap is appended at the end and not inserted after the first character. The edge case is that the caret sits in the middle of the text and not at its end. The frame waits around setting the cursor matter, so the GUI sees the change before RUN.